The pattern integration tests read the results of helpers such as CountPatternConstraints, GetCircularPatternInfo and SwFrom.GroupCopiesBySource through positional tuple fields like Item1 and Item2. Which position means circular and which means rectangular, or which one holds the copies, is only recorded in comments, so mix-ups are easy. I want these results read by meaningful names everywhere, so each assertion says plainly what it checks and the order comments are no longer needed.

Today the tests reach into nested tuples by position. In this file, groups from GroupCopiesBySource are sorted by g.Value.Item2.Count, which is the copies list only by convention. The partial-sketch tests sum CountPatternConstraints(...).Item2.Item2 and .Item1 to get the total of rectangular and circular constraints. The sum does not depend on order, but a reader cannot tell that from the code. Elsewhere a comment has to explain that the counts come as (circular, linear). The cause is that the helpers return unnamed or loosely named tuples. Naming their elements fixes this at the source, and all callers then benefit, so I prefer it to adding more comments or small accessor helpers in each test.

I give CountPatternConstraints a counts element with circular and rectangular fields, and a circular element that carries its quantity. GetCircularPatternInfo gets instances and spanAngle. I use the named copies element of GroupCopiesBySource's result for the sort. Every caller across the integration tests has to move off Item1 and Item2, and the explicit tuple declarations in the other test files should switch their third name from curves to copyIds to match what the set actually holds. Positional deconstruction such as (circularConstraints, linearConstraints) still works, so the element order must stay circular first. No behaviour changes here. The existing assertions, which still expect the same counts, confirm that the renaming kept every value in its place.